Two tests give level 1's first wave extra enemies by doing the same thing twice. Each copies the shipped meta, splices more enemies in after the goblin, and saves the result to the persistent data path. Both copies should share one setup, so a change to the wave string or save location is made in a single place.

Today the power test in BoardTests loads the "meta" TextAsset and replaces the level 1, wave 1 entry that lists only Enemy1 "1.1" with a version that adds Enemy2 "2.1" and Enemy3 "3.1". It then writes that text to "meta" under Application.persistentDataPath, where the game reads it first. CombatTests' spill-kill test does the same thing with only Enemy2 added. The two copies repeat the long match string, and a typo in either one would make Replace fail silently and leave the wave unchanged.

I'll add an internal static helper on CombatTests that takes just the extra enemies. It keeps the match string once and appends the suffix to it, so the search and replacement cannot drift apart. Then both tests call it. BoardTests probably already refers to CombatTests or has it nearby, so an internal helper should be fine there. Behaviour should stay the same, and both tests should still pass with their extra enemies.